After confirming "delete save" on the title screen, music and sound effects are switched back on, but the music and SFX buttons can still read OFF. The labels should match the restored settings, and title music should be playing, so the screen doesn't mislead the player.

The delete-save confirmation in TitleScreen calls PlayerPrefs.DeleteAll and then SplashScreen.InitializeFirstGameLaunching. The existing test already shows this resets progression and ghost count and turns FX and music back on. Nothing refreshes the music and SFX button labels afterwards, so a player who had switched either one off still sees OFF. The fix is to call UpdateMusicLabel and UpdateSFXLabel right after the initialisation, since that is when the stored state changes. I won't reuse the toggle actions here, because they would flip the state rather than just redraw it.

The test only clicks b[6] before deleting, so music is never off and a "Music ON" check would pass without the fix. I'll click b[5] as well, so both settings start off. Then I'll assert that b[5] reads "Music ON", that b[6] reads "SFX ON", and that the single TitleScreen's audio is playing. Whether the music actually restarts once it is re-enabled still needs a look, and the last assertion pins that down.